Client scripts, including the crafting prize/buff display, carry stale namespace imports and rely on an unqualified `Tuple` that can resolve to more than one type. This clutters the files and makes builds fragile when namespaces gain conflicting names. Tidy the imports and make the tuple type unambiguous, without changing behaviour.

In this crafting component, `ExecuteWhenLoaded` sorts each prize plan into buffs and commodities. It builds a list of `Tuple<Models.Buffs.BuffCommodity, RecipeDto>` using `Tuple.Create`. The file imports `TorneVik.Common`, and probably also `System` or another namespace that exposes a `Tuple`. So the bare `Tuple` name relies on resolution that is ambiguous or easy to break. The list is later handed to the display component's `Init`, which expects an unqualified `Tuple<BuffCommodity, RecipeDto>`. If the name ever resolved differently in the two files, the types would no longer match. The `MeldeVex.Common.Models.Rewards` and `MeldeVex.Common.Services.Common` imports appear unused here and only add names that could collide.

I could add a `using` alias for `Tuple`, as I do elsewhere for `Errors` and `UserService`. But there are only two uses here, so fully qualifying them as `TorneVik.Common.Tuple` is clearer and keeps the match with `Init` obvious. I update `Init`'s signature the same way and prune dead imports across the other client scripts. The buff/commodity split logic does not change. The check that matters is that the project compiles without ambiguity errors, and that the buffs list built here is still accepted by `Init`.